The EZStepper dialog transform does not compile. The service-side and proxy-side RawResponse classes now declare ErrorCode with distinct ErrorCondition enum types, so copying ErrorCode straight across no longer works. Both conversion directions should build again and carry the error code through a round trip without loss.

Today the two RawResponse conversions assign ErrorCode, Ready and Text member by member. For the ErrorCode assignment to fail, the proxy RawResponse and the service RawResponse must now type ErrorCode as separate enums, Robotics.MelriRia.EZStepperComm.Proxy.ErrorCondition and Robotics.MelriRia.EZStepperComm.ErrorCondition. C# has no implicit conversion between two different enum types, so the direct assignment is rejected in both directions. The same pattern shows up in the sibling EZStepper transform for ErrorCode and BaudRate, and I need to keep this file consistent with it.

I plan an explicit cast to the target enum in each direction. A cast keeps the underlying integer value. It is correct only if the two enums declare the same members with the same values, and I still need to confirm that. Switching on names would cope with a mismatch, but it would be verbose, and the enums are probably meant to mirror each other. Ready and Text stay as they are. A test should round-trip every ErrorCondition value through both methods and check that it comes back unchanged.